The on-hit effect code in FXCtrl is hard to follow. Its local variables are named by number, such as particleByFullName2 through particleByFullName6 and a bare array. You can't tell which one holds the shell, glass, body, critical or bullet particle without reading back up to the lookup string. The split of FXNameOnDead lands in a variable that says nothing about its contents. I'd like these locals to say what they hold, so the hit-effect branches read at a glance and are safer to edit. Behaviour must stay exactly the same.

The enemy hit handler picks a particle by the enemy's SkinType, with separate branches for Shell, Glass and a default body effect. It then stacks plasma, critical and bullet-specific effects on top. Each branch gets a SimpleParticleItem from PlayObjMgr.GetParticleByFullName using FXPlayParent, null-checks it, sets its position and calls PlayParticle. The body-part handler later in the file follows the same pattern with the body and critical effects. The dead-enemy path splits FXNameOnDead on '.', checks that it gets exactly two parts, and passes them to GetFXByName.

The problem is only naming. The numbered locals (particleByFullName2, 3, 4, 5, 6) and the generic array tell the reader nothing. The numbering also differs between the two methods, so particleByFullName2 is the shell particle in one and the body particle in the other. That invites copy-paste mistakes whenever someone edits one branch while reading the other.

I'll name each local after its role: shellParticle, glassParticle, bodyParticle, criticalParticle and bulletParticle. The split result becomes fxNameParts. I'll reuse bodyParticle and criticalParticle in the body-part method, because they hold the same kind of effect there, and the matching names make the two methods easy to compare. The code also suggests a bigger cleanup: a helper that does the lookup, null check, position and play in one call, since the same four steps repeat many times. That is a real refactor with its own risks, though. The bullet effect deliberately skips the offset (its comment says it sits at the enemy centre), and the body-part method positions from bodyPart.transform. A helper would need a parameter for both, and the review would mix structure with naming. For now I'll keep the control flow untouched and rename only.

Each local is declared inside its own if or else block, so the new names can't collide within a method. Reusing bodyParticle and criticalParticle across the two methods is fine because they are separate scopes. The default branch's fullName variable and the fxbyName local for the dead effect already say what they hold, so I'll leave them. The early return on a bad FXNameOnDead, the error message text and the exact check fxNameParts.Length != 2 must stay as they are, and they do.

Nothing outside these method bodies refers to these locals, so no other file needs to change. I still need to check the whole file for any leftover numbered particleByFullName names that fall outside these hunks, so the naming stays consistent. The first skin branch, before Shell, probably uses its own local, and I should look at what it is called.

A rename can't change behaviour, so the main check is that the file compiles and each renamed variable is used the same way as before. If there are play-mode or integration tests around hit effects, they should confirm the effects still don't change. Shell, glass and default skins should each request their pool name. Critical hits should add OnCriticalHit at the offset position. The bullet's OnHitParticalEffect should still play at the enemy centre. A malformed FXNameOnDead should still log the error and return.